Many gameplay tests repeat the same opening by hand: a fresh temporary data folder, start the game, then click through Jogar and the character and map confirms. Some also unlock a character with coins first. The copies drift apart. I want one shared way to reach a match, so each test states only what it checks.

In this test the opening steps are inline. It sets JOGO_DADOS to a new temp subdirectory, calls Host.Jogo.Iniciar, and then clicks Canvas/Menu/Jogar, SelecaoPersonagem/Confirmar and SelecaoMapa/Confirmar, checking that each answer starts with "clicou". Other test classes carry their own copies of this, and their own NovosDados and Clicar helpers. The versions that unlock the messenger differ in small ways: one clicks only DesbloquearMoeda, another clicks both Desbloquear and DesbloquearMoeda, and neither checks that the unlock worked. I am moving all of this into one static helper with an optional character index that defaults to 0. The default character needs no coins and no unlock.

This test then simply calls it for the default character. Its later steps stay as they are: wait two seconds, dismiss the help, find the player. The helper asserts on every click except the unlock clicks, so a broken path fails right away. For a locked character it should assert that the character really is unlocked before confirming. The Executar helper here probably still serves those later steps, so it stays.